When the application restarts itself, it forwards its original command-line arguments, but any argument containing spaces, tabs or quotes gets split or mangled. Empty arguments vanish. The restarted process should receive exactly the same arguments it was first given. The Windows identity object obtained for the user check is also never disposed, and it should be released once that check is done.

Today the restart path builds its argument string with string.Join(" ", ...) over Environment.GetCommandLineArgs() from index 1 onward. GetCommandLineArgs has already parsed away the quoting, so an argument such as a path with spaces is re-emitted bare and the new process splits it into several arguments. An empty argument disappears entirely, and embedded quotes or backslashes before quotes come back wrong. Simply wrapping each argument in quotes is not enough, because the Windows argument parser treats backslashes before a quote specially. So I'll add a QuoteArgument helper. It leaves an argument unchanged if it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes. A run of backslashes before an embedded quote becomes 2n+1 backslashes, other backslash runs stay as they are, and trailing backslashes are doubled before the closing quote. The arguments are then built with Skip(1).Select(QuoteArgument). That needs System.Linq in the file's usings, which still needs a look.

Separately, WindowsIdentity.GetCurrent() returns a disposable object that is currently leaked. I'll wrap it in a using that covers the following if block. A test should round-trip arguments with spaces, empty strings, embedded quotes and trailing backslashes through the quoting and a real parse.